The Office cleanup trace takes its recorded steps as given. A step that is malformed is not rejected: wrong schema or scope, a sequence out of range, a broken parent link, an unknown operation, an empty role or state, a misplaced exit budget, or a non-UTC timestamp. Each step should be checked against the trace's rules before it is trusted, so that the parent cannot accept cleanup evidence that does not hold together.

The trace class already has helpers in this area, among them a Read that refuses a missing file or one over 64 KiB before reading it. What it lacks is a single place that states what a well-formed step is. I want one static check, ValidateStep, that throws InvalidDataException with OFFICE_CLEANUP_STEP_INVALID, so that every caller fails the same way.

The rules are these. Schema is 1 and the scope matches the trace's Scope. Sequence runs from 1 to 256. A parent hash is present exactly when the sequence is not 1, and when present it passes OfficeWorkerRuntimeAdmission.Digest. Operation is one of OWNERSHIP, CHECK, CLOSE, QUIT, RELEASE or EXIT. Role and State are non-empty. ExitBudgetMilliseconds equals 5000 if and only if the operation is EXIT. RecordedUtc has a zero offset.

I do not re-check chain linkage by hash here; that probably stays with the chain walk. I still need to look at whether that walk and the step writer call this check, so that steps are validated both when written and when read.

Tests should cover each boundary: sequence 0 and 257, a first step carrying a parent hash, a later step without one, a non-EXIT step with a budget, an EXIT step with the wrong budget, and a timestamp with a non-zero offset.